The yes/no question dialog no longer compiles. It still assigns a question-type enum member by its old name, but the FormObjectClass enums have been renamed. It also carries an unused designer using directive. The dialog needs to build again and keep storing the correct question type on the element.

In GetResults, this dialog sets pElement.QuestionType to ElementQuestion.QuestionTypes.Boolean, then copies the text snapshots saved in FormClosing. The QuestionTypes enum now names this member YesNoQuestion. The sibling dialogs are being moved to the new names the same way: MULTIPLECHOICE, View and TextBlock for question types, NoValidation and REQUIRED for validation. So the fix is to use the new member name, not to add an alias in the enum. An alias would hide which name is canonical. The file also imports FormEditorGUI.Designer, which nothing here appears to use, so I drop that directive while I'm in the file.

The ordering rule stays as it is. GetResults still runs only after the dialog has closed, because the saved texts are null before that. A test should create the dialog, close it, and call GetResults. It should then check that QuestionType is YesNoQuestion and that QuestionText holds the saved text. Any remaining references to the old enum names elsewhere in the project still need a look.